This labels controller on the global map is hard to read and review. Every event subscription and unsubscription spells out a full delegate type such as Action<GalaxyPlanet, PlanetInfoDynamic>. The loops over the label dictionary are hand-written enumerator blocks, and the freshly placed label carries an unclear name, mapObjectUI2. The file should read like ordinary idiomatic C#, matching the sibling controller being tidied the same way. Runtime behaviour must stay exactly the same: labels appear, resize, refresh and disappear as today, and handlers are never left attached or attached twice.

Today the controller subscribes in its init path to three galaxy events: OnPlanetUpdated, OnNpcRemoved and OnNpcUpdated. It also subscribes to OnNpcDestroyed on the NPC events receiver. Before rebinding, it unsubscribes from the previous galaxy if there is one, and Uninit repeats those unsubscriptions. Each of these wraps the handler in an explicit new Action<...>(this.Handler). The label-placing method does the same on OnFullyInvisibleEvent, removing the handler before adding it so it is never doubled, and OnNotVisible and the explicit removal path both detach it. SetSize and RefreshAllLabels walk this._labels.Values through a manually written using/GetEnumerator/MoveNext block.

The noise is the problem, not a defect. Explicit delegate construction hides which handler pairs with which event, so a mismatch between a += and its -= is easy to miss. The enumerator blocks take eight lines to say "for each label, do X". The name mapObjectUI2 says nothing about the object, which is the label just created for id.

I plan to use method group conversion everywhere: this._galaxy.OnPlanetUpdated += this.PlanetUpdated, and pass this.EntityRemovalSignal straight to Subscribe and Del. This is equivalent because the compiler builds the same delegate type from the event's declared type. Delegate equality compares target and method, not instance identity, so unsubscribing with a freshly converted method group still removes the earlier subscription, just as the explicit new Action did. For Subscribe and Del on OnNpcDestroyed, the parameter type decides the conversion. I should confirm that Del matches handlers by delegate equality rather than by reference. If it did compare references, the current code would already fail to unsubscribe, so the rewrite probably changes nothing there, but it still needs a look.

I'll turn both loops into foreach over this._labels.Values. For a Dictionary value collection that uses the same struct enumerator and disposes it the same way, so the semantics match. One thing I am not changing is how the loops behave if SetSize or RefreshUIValues ever led to OnNotVisible removing an entry mid-loop. Both forms enumerate the live collection, so any such case behaves identically, and that path still needs a look. I'll rename mapObjectUI2 to newLabel. The remove-then-add idiom on OnFullyInvisibleEvent stays, since it is what guarantees a single subscription.

The sibling controller gets the same treatment in its activate, deactivate and teardown paths. There I must keep every Subscribe paired with a Del. Its teardown loop already iterates a ToList copy because RemoveEntity mutates Entities. The foreach must still run over that filtered copy and not over Entities directly. Both files should end up using one style so future edits stay consistent.

Since behaviour should not move, tests should pin down what the rewrite could break. Re-running init on a new galaxy should leave exactly one handler attached per event, so a single OnPlanetUpdated or OnNpcRemoved triggers one reaction. After Uninit, raising those events and OnNpcDestroyed should reach nothing. A placed label that fires OnFullyInvisibleEvent should be removed from _labels and handed to RemoveMapObjectUI exactly once. Changing the size with a non-Full value should still apply that size to existing labels and store ShortMedium, and RefreshAllLabels should touch every label once.